The example's chat scene sets up the chat element's message row prefabs but leaves the chat preview prefabs unassigned. As a result, flocker and player messages never get a preview in the example, and that path may fail when a preview is needed. The example should set up previews the same way it sets up message rows, so the chat works end to end.

ChatScene adds a ChatHandler to the chat element and uses Host.Set to fill its private prefab fields. Self messages get a PlayerChatMessage prefab, and flocker and event messages get FlockerChatMessage prefabs, each built through SocialPrefab. The chat element also has preview prefab fields, m_chatPreviewFlocker and m_chatPreviewPlayer, that nothing assigns, so they probably stay null. Any preview the chat tries to show has nothing to copy from.

I'll set both fields with the same Host.Set and SocialPrefab pattern, matching component types to sender: FlockerChatMessage for the flocker preview and PlayerChatMessage for the player preview. I'm keeping previews as SocialPrefab-built objects rather than reusing the message row prefabs. Separate names like ChatPreviewFlocker keep them distinct and leave room for a preview to have its own layout. The comment above ChatScene should mention that it copies previews as well as message rows. A check should confirm that both preview fields are non-null after setup and carry the expected component type.